Two resource problems show up in the device screens. When a device is added, the main window builds a fresh set of device panels, but the old panels are not released and stay alive behind the new ones. Separately, if the serial port closes while polling is running, polling should end on its own, and it should start normally again once the port is reopened. Both are needed so that long sessions stay clean and can recover after a reconnect.

In the main window, clicking AddLabel rebuilds the device list. Afterwards a single DItemAValue2 exists, so the new panels are correct. What I still need to confirm is what happens to the earlier ones, such as PanelDItem1. They are probably only removed from their parent without being disposed, which leaves their handles and event hookups behind. The rebuild should dispose every old panel. In the existing add-then-delete test I will take a reference to PanelDItem1 before the click and assert IsDisposed afterwards. Looking the panel up by name again would not prove anything, because the new set also contains a PanelDItem1.

For PollingManager, closing the port under a running poll probably leaves IsRunning true, or ends the loop without resetting that state. In either case a later StartPolling may return early because the manager believes it is still running. The loop should notice the closed port and clear IsRunning, so that StartPolling after a reopen begins cleanly. I will pin this down in a standalone test that does not use a form. It opens a SerialManager on a Line, starts polling one Device, closes the port, and waits up to 5000 ms for IsRunning to turn false. It then reopens the port, resets the frame counter, starts polling again, and waits for PutDataReceived to fire. Resetting the counter matters, because a frame from before the close must not satisfy the check. The test ends with StopPolling and Close so that no loop outlives it.